In the impact analysis macro, the package options do not behave as expected. With "show packages" on, PL/SQL package specifications and bodies should appear in the results. With it off, they should be filtered out as containers, and they should also be dropped in the cleanup pass. The item type names for packages have been renamed across the codebase, so this code needs to follow.

Today, the package handling in the impact analysis code matches items against VEItemType.PLSpecification and VEItemType.PLBody. This happens in three places. When parameters.ShowPackages is true, those items go into the result. When it is false, both types are added to filteredContainers, since only PL packages can be filtered. A later cleanup then calls tempResult.RemoveAll on both types, along with cursors, functions, parameters and the other PL types. The package item types are now named PL_Package and PL_PackageBody, in line with the other PL_ entries such as PL_Cursor, PL_Function and PL_Parameter. This code has to refer to the new names, or it will not compile against the updated enum.

This is a straight rename. I keep the specification mapped to PL_Package and the body to PL_PackageBody, and I leave the logic and the order of the filteredContainers adds as they are. I also leave the other names alone, such as PLExternalFunction, PLRange and PLSystemType, because only the package types are part of this rename. The enum itself and any other code that uses the old names probably change along with this and still need a check, including serialized or persisted type values if any exist. A test should confirm three things: packages and package bodies appear when ShowPackages is set, they are treated as filterable containers when it is not, and both are removed by the cleanup pass.